Popups in the menu, in-game and shop screens of the host harness do not open properly. The screen animators only know how to hide a popup, so a request to show one goes nowhere. Bingo tiles built by the harness also carry an extra text label with their kind in capitals. The real tile prefabs probably have no such label, so it adds false text to the screen descriptions. Showing a popup should work on all three screens, and bingo tiles should describe only their value and image.

The harness builds each screen by hand and gives it an animator through ScreenAnimator with a list of Clip entries. The menu gets ShowSlide, HideSlide and HidePopup. The in-game and shop screens get only HidePopup, whose event at 0.25f calls DisablePopups. None of the three has a ShowPopup state. The controllers probably play that state by name when they open a popup, so the call likely finds nothing or logs a warning, and the popup never runs its show step. The fix is a plain Clip("ShowPopup") with no timed events on each of the three animators. Making the popup visible is most likely the controller's job before it plays the clip, so unlike the hide clip, show has nothing to call back. Adding one shared state to all three is simpler than special-casing each controller.

For bingo tiles, the prefab builder adds a "Condition" label under a "Kind" rect. Its text is the prefab name with "Bingo" and "Tile" stripped and upper-cased. The setter's real fields are "text" (a Value label) and "image" (a Bunny picture). The describer prints every non-empty Text on an active child other than a "Content" node, so this synthetic label shows up as if it were game content. I will drop it and leave the Value and Bunny parts as they are.

This goes with the describer's new handling of "Content": it recurses there with the parent's path, because a tile's face sits under Content. A test should check three things. First, each of the three animators has a ShowPopup state and opening a popup plays it cleanly. Second, describing a bingo tile lists its Value text and Bunny image under the tile's own path. Third, no capitalised kind label appears in that description.